The Hero script's camera and flashlight code has leftover statements that do nothing: an unused zero vector in Start, and zero-angle Rotate calls after the rotations are set. They clutter the code and mislead readers. Clean them out without changing how the camera or flashlight behaves.

In Start, Hero declares angleZ as Vector3.zero and never reads it. The real initial state comes from obj.transform.eulerAngles. In the update path, I build rotation with Quaternion.Euler(rotY, rotx, 0) and assign it to both obj.transform.rotation and flashlight.transform.rotation. Then I call Rotate(0, 0, 0) on each one. Rotating by zero degrees is a no-op, so those calls only suggest the roll axis needs extra handling. The Euler call already pins roll to 0. Deleting the dead local and the two zero Rotate calls leaves camera and flashlight orientation exactly as it is.

Walk has the same kind of debris: an unused dir vector and a TransformDirection(0, 0, 0) call whose result is discarded. I'm cleaning it in the same pass. No test is really needed. A quick play check that the view and the beam still track the mouse is enough.